The network status control still refers to connection-type, mobile-technology and cellular-subtype names that no longer match the network enums in the framework's Framework.Wp.Net namespace. Across the app the same idea is spelled differently: GPRS, GSM_2G or Gprs for 2G; None for no interface; MobileUmts or Gprs for subtypes. The app should use the framework's names consistently, so the status control builds against them. Its visible behaviour must not change: the same 2G/3G/4G network source, the same "no connection" handling, and the same subtype labels in the mobile speed text.

The status control maps the current NIC configuration onto the view model. When InternetSource is NicType.None, it sets both NetworkSource and NetworkStatus to NotConnected and clears data. For NicType.Mobile it switches on MobileTechnology, mapping GPRS, UMTS and LTE to Mobile_2G, Mobile_3G and Mobile_4G. Any other technology leaves NetworkSource at its previous value. GetMobileSpeedInfoString prefixes "2G ", "3G " or "4G " from the same three values. It then appends the subtype label unless the subtype is MobileUmts, and MobileTypeToString turns each subtype into a short text.

The problem is naming, not logic. The framework's enums now use Unknown, Ethernet and Wireless for NicType. They use Mobile_2G, Mobile_3G, Mobile_4G and Unknown for MobileTechnology. For MobileSubType they use Cellular_GPRS, Cellular_1XRTT, Cellular_EVDO, Cellular_EDGE, Cellular_3G, Cellular_HSPA, Cellular_EVDV, Cellular_LTE and Cellular_EHRPD. The subtype names are kept equal to those of ValreLin.MessageObjects.MobileSubType because one is converted to the other by name. That is why I adopt the framework's spelling rather than adding aliases or keeping local enums. A second set of names would quietly break the by-name conversion, and it would keep the scattered spellings that other controls already show, such as GSM_2G in one place and Gprs in another.

The rename is one-to-one, so I keep every branch and its outcome as it is. None becomes Unknown and still means not connected. GPRS, UMTS and LTE become Mobile_2G, Mobile_3G and Mobile_4G, and the comment about other technologies is reworded to 2G/3G/4G. In the subtype mapping, MobileUmts becomes Cellular_3G, Rtt becomes Cellular_1XRTT, and Hsdpa becomes Cellular_HSPA. The label stays "HSDPA/HSUPA" even though the member name is now Cellular_HSPA. Cellular_3G is still the subtype skipped in the speed string, so the text does not repeat "3G". The quirk that an unknown subtype gives an empty name and still adds a lone space stays as it is. It belongs to a separate fix, not to this rename.

Other code has to move with this. The status page's WorkStatus, NetworkSource, NicType and NicConfigProperty references need the new names. So does the speed-test table of test conditions, where the old Edge row goes away and the widths comment needs updating. The page that builds the internet-source string and the MessageType.Ok spelling need changes too. Any stale using directives for namespaces that are no longer needed should go. I still need to check any other callers of these enums that I have not yet touched.

A test should pin the mapping from each MobileTechnology value to NetworkSource, including that Unknown leaves the previous source unchanged. It should check that NicType.Unknown sets both NetworkSource and NetworkStatus to NotConnected. For MobileTypeToString it should cover every Cellular_* value and its exact label, especially Cellular_HSPA giving "HSDPA/HSUPA". It should also check that GetMobileSpeedInfoString omits the subtype label for Cellular_3G and includes it for the other subtypes.